The NeraParametersManagerBrick file imports many namespaces it never uses, among them protocol, perimeter, topology, list and limit namespaces. This clutter hides the brick's real dependencies and keeps it tied to assemblies it may not need. The file should import only what it uses, while build and behaviour stay unchanged.

The partial class NeraParametersManagerBrick derives from DtmParameterManagerBrick and implements IAsynchronousServiceLauncher. Its header pulls in a long list of namespaces, and many of them look unused by this part of the class: ParametersManager.Perimeter, ProtocolsManager and ProtocolsManager.Port, ParametersManager.Valorizations.Lists and Limits, NeraCommon.NeraTopologyManager, DD.IOSCN.Architecture, GUIManager, the perimeter services namespace, NeraParameterTemplates.TopologyManager, StructuralComponentsServices, CommonParametersManager.Operations and DD.MS.Architecture. The sibling partial file and the device-services files are being cleaned the same way, so this is one tidy-up across the project. I will drop only these imports. Every type this file names still has to resolve, so I keep the core ParametersManager namespaces, Kernel, ArchitectureLayer, GUIManager.Common, DD.FM.Architecture and CommonDtmShared.

The main risk is an extension method or a type that resolves only through one of the removed namespaces. In that case I restore that single import. Ambiguity works the other way: the other partial file adds an alias for Attribute, so names can become ambiguous as imports change, and I need to watch for the same thing here. A full build of the project is the test. Nothing at runtime should change, so the existing tests should pass as they do now.